The accounting menu and its screens need to share the signed-in session created by MenuSegu's LanmedexSys, reaching it under the name SegSagu as well as SegLanmedex. Today that session is never registered for other screens to read. Also, when the parameter file can't be read, the sign-in doesn't report failure, so the caller carries on.

Today LanmedexSys.Entrada_Principal creates the connection and hands it to LanmedexComun.Conex, but it never stores itself in LanmedexComun.SegLanmedex. Screens that want the operator's name and level (Wp03a) have nothing to read. The new accounting menu and its screens reach the session through SaguComun.SegSagu. So I set SegLanmedex to Me in Entrada_Principal, right after the connection is assigned and before the early return for "SQL". That way it is registered on every path. I also add SegSagu as a property that reads and writes SegLanmedex. I don't want two separate fields: they could drift apart, and one would end up pointing at a stale session. Whether SaguComun itself resolves to this module still needs a look.

Second, when ClLeeParTxt.DameParametros fails, the sub only returns. It leaves HayError false, so the caller can't tell that anything went wrong. I copy LeeTxt's HayError and TxtError onto the instance before returning. MenuContab checks SegSagu.HayError after Entrada_Principal, and it assumes that Entrada_Principal has already shown a message. Whether TxtError gets shown on this path still needs checking. Tests should confirm two things: SegSagu and SegLanmedex always return the same instance, and a missing parameter file leaves HayError true with the reader's text.